The chart panel's timeframe hotkeys (the cases that switch the chart among the 1-minute, 5-minute, hourly, daily, weekly, monthly and yearly intervals, among others) still refer to the chart data type by its old name. The surrounding codebase is moving to revised enum member names for chart data types and button styles, and this handler has to follow, or the panel will not build against the updated types. Each hotkey should go on setting the same interval length with the standard chart data type it used before, so that users see no change in behaviour.

The hotkey dispatch in this panel is a switch on an action code. Cases 64 through 74 each build a `Charting.ChartAction` of type `DAILY_INTERVAL` and pass it to `ProcessAdvancedChartAction` on the chart control's action processor, with `false` as the second argument. The payload is a `Parties.TimeFrame` whose first argument is the interval in minutes: 0, 1, 5, 15, 30, 60, 240, 1440, 10080, 43200 and 525960. The remaining arguments never vary. They are -1, `ChartDataType.CANDLE` and `string.Empty`. The comment above case 64 says exactly this.

The cause is a naming revision that runs across the project. Other files are being updated at the same time: `AdvancedButtonStyle.Default` becomes `Standard`, `PrimaryDialog` becomes `Blue`, `SecondaryDialog` becomes `Standard`, and `Graphics` becomes `ToolBar`. `ChartDataType` is probably being reshaped in the same pass, so that the standard data type is now reached as `ChartDataType.Default` and not as `CANDLE`. I should check the enum itself to confirm that `Default` is the member the timeframe constructor expects for an ordinary candle chart. If `CANDLE` is gone, this file no longer compiles. If `CANDLE` only survives as an alias, keeping the old name here would leave this handler out of step with the rest of the code.

I am keeping the fix to a direct substitution in all eleven cases and changing nothing else. I considered pulling the repeated construction into a small helper that takes only the minute count, since the comment already points out that the cases differ in a single argument. That would be tidier, but it mixes a refactor into what is meant to be a mechanical rename, and it makes reviewing this pass harder. The interval values, the -1, the empty string, the `true` flag passed to `ChartAction.Create` and the trailing `false` all stay as they are. The neighbouring cases, such as 105, which sets the active tool to a trend line, are not affected.

The edge cases are in the values themselves. I have to make sure every one of the eleven cases is switched, because missing even one would leave a build error, or a stray old name if an alias still exists. I also need to leave the minute counts untouched, including the 0 in case 64 and the large 43200 and 525960 values. The comment still says "candle data". That remains accurate only if `Default` really means candle data, so it is worth a look once I have read the enum.

Other places that construct `Parties.TimeFrame` or compare against `ChartDataType.CANDLE`, such as toolbar interval pickers, saved layouts and chart settings, probably need the same rename. I should search the project for any remaining uses of the old member. If `ChartDataType` values are persisted by name anywhere, for example in workspace files, I need to check that loading still maps old entries correctly, because a rename there could silently change what users get back.

A test should pin down that each hotkey code from 64 to 74 produces a `DAILY_INTERVAL` action whose timeframe carries the expected minute count, -1, `ChartDataType.Default` and an empty string. It should also check that the data type matches the one the regular interval selector uses, so the hotkeys and the menu stay in agreement. Comparing the two paths directly would catch any future drift between them.